Comparing two script component settings gives wrong results whenever both have the same non-empty script code, additional code or using code. Instead of treating that field as equal and going on to the next one, the comparison reports "less than", so sorting and equality checks are wrong. Also, saving a component with a custom using clause but no using code fails. Both should work correctly.

In CompareTo, each optional string field is handled the same way. If both sides have the field, it does an ordinal compare and returns only when the result is nonzero. After that block there are two separate checks: `if (HasScriptCode) return -1; if (other.HasScriptCode) return 1;`. These run even when both sides had the field and compared equal. The comment already admits this: equal non-empty codes return -1 and never reach the next field. The result is that a.CompareTo(a) is not 0, and the ordering is not antisymmetric. The same bug is in the AdditionalCode and UsingCode blocks. The fix is to make the one-sided checks `else if` branches of the both-present test. Then they only fire when exactly one side has the field, and the equal case falls through to the next field. I also update the comment to match. A test should check that self-comparison and comparison of equal clones give 0, that only one side having a code gives -1 or 1, and that differing References counts still decide the result.

Separately, the writer calls writer.Write(UsingCode) when CustomUsing is set. If UsingCode is null, that write probably throws. Writing `UsingCode ?? string.Empty` avoids this. A round-trip test with CustomUsing true and a null UsingCode should cover it.